Each presenter calls SetSearchMode with its own ad-hoc value: AutoSearchDisabled, Normal, Full, ByCode, Filters, SearchBar, Hidden, SearchbarVisible and others. This makes search-bar behaviour hard to predict and keep consistent across screens. The document series screen should describe its search behaviour with the same small, shared set of modes that the other presenters use.

Right now the document series presenter sets SearchMode.AutoSearchDisabled when View.PrintLayout is set and SearchMode.Normal otherwise. The comment says why: with a print layout, ApplyFilterCore applies no filter and the layout has already narrowed the list. SearchMode is being reduced to combinable flags, and every presenter is moving to them. Operations, Surveys, Receipts and Stocks move to None, Simple, or Simple | Advanced. Normal here probably matches the full behaviour the other screens now express as Simple | Advanced.

AutoSearchDisabled has no direct flag equivalent. Since searching does nothing in print-layout mode, I'm mapping it to None so no search is offered there. This differs from the old value, which only disabled auto search. The comment above the call still says auto search is disabled, so it needs a look and probably a rewording to match. A test should check that a non-null PrintLayout gives None and a null one gives Simple | Advanced.